Looking up a component on an object or any of its parents, or finding a child object by tag, is done through several different helper classes across the client: Cpf, ComponentUtils, ProjectUtilities, GameObjectUtils, and a local alias of Cpf. These are duplicate helpers for the same lookups. We want one shared, clearly named home for these helpers, with every caller using it, so the behaviour is consistent and easy to find.

In the target details panel, the parent-chain lookups of NetworkUserProxyState, NPCDisplayName, FactionComponent and DisplayNameProviderClient all go through Cpf.GetComponentInParents, each with the second argument true. Other classes do the same lookup through ComponentUtils, ProjectUtilities or GameObjectUtils. NetPlayerClient reaches Cpf through a using alias named ClientProjectUtility. The helper name Cpf says nothing about what it does. Having several copies means a fix or behaviour tweak in one may not reach the others.

I'm routing every call through GameObjectExtensions, for both GetComponentInParents and FindChildGameObjectByTag, and keeping the arguments exactly as they are. That includes the one-argument call in UIPlayerWaiting, so I need to confirm the consolidated version has the same default for the second parameter. The alias in NetPlayerClient becomes dead and goes away.

I'm keeping the static-call form rather than switching to extension-method syntax, so each call site stays a plain rename. I still need to check that the old helpers all behave the same way before they are retired:
- whether the boolean means "include inactive" or "include self" in each one;
- how each treats a null start object;
- what each returns when nothing is found.

Callers like TUUIPublicMission dereference the result directly, so the not-found behaviour matters. A test should pin down that the lookup finds a component on the object itself and on an ancestor, returns null when none exists, and that FindChildGameObjectByTag still finds tagged descendants.